Most of the main form has no tests. Only blank-line removal, tagging each line and the Enter button are covered. "Process all", removing line breaks, removing tabs, copying the result, the source toolbar (copy, cut, paste, select all, copy all, new) and the keep-on-top toggle can all break without any test noticing. So can two rules: a processing step works on the previous step's output until the source is edited, and an empty source leaves the result alone. I want tests that pin each of these behaviours down, so that later refactoring of the form can be done safely.

The test class already drives the form through a `Result` helper. It puts text into the source, clicks a processing button and returns what ends up in `ResultTextBox`. A `Press` helper covers the Enter toolbar button. The existing facts cover `btnNline`, `btnAddP` and `tsbEnter`. The other processing buttons `btnJG`, `btncspace` and `btnUnview`, the copy button `btnCopyA`, the source toolbar and `tsbTop` have no checks at all. I mean to cover them with the same helpers so the new facts read like the old ones.

For each transform I pick one input that shows the whole contract. For `btnJG`, "process all", the input mixes CJK text with a tab, a whitespace-only line and a last line with no line break. The expected result drops the tab and the blank line and ends every kept line in CrLf, including the last one. For `btncspace` I expect the lines joined with nothing between them. For `btnUnview` I expect tabs gone but CrLf kept, including a tab at the start of a line. That last case sets tab removal apart from "process all", which also normalises the lines. I place these facts next to the existing blank-line fact so the transforms sit together.

Two rules are less obvious, so they get their own facts. First, when the source is empty, every processing button should leave whatever is already in the result box. I loop over all five buttons and preload "kept" each time, so one button cannot mask another. Second, steps chain. After `btncspace` gives "a\tbc", clicking `btnUnview` without touching the source should give "abc", because it works on the last output. Then setting a new source and running `btnUnview` should start from that source, giving "de\r\nf", not from the old result. If either expectation fails, the form probably does not work that way yet and needs a look, not a changed expectation.

The clipboard facts need care. `btnCopyA` should copy the whole result text. The toolbar fact runs a sequence on `SourceTextBox`. `tsbCopy` copies one selected character. `CutButton` removes and copies the next one. `tsbPaste` inserts it at a collapsed caret. `tsbSAll` selects everything. `tsbCopyall` copies everything and leaves no selection, and `tsbNew` clears the box. Selection offsets stay within the first line, so CrLf counting does not blur the positions. `Clipboard` needs an STA thread, so I still need to check that the test fixture runs the form that way. Clipboard state is also shared across the machine, so parallel test runs could interfere.

For `tsbTop`, the first click turning the check and `TopMost` off means the form starts on top with the button checked. A second click must restore both, so the check mark and the window state never drift apart. This relies on every fact getting a fresh form. I need to confirm the fixture creates one per test, because otherwise the order of facts would matter for this test and for the chaining one.

Nothing outside the test class should need changing unless one of these behaviours is actually missing. If the chaining or empty-source rule is not implemented, the form's handlers will need the change, and the tests stay as the specification.